The Melbevex sources still refer to the shared library namespaces under the old `Schunk` prefix: `Common`, `BKS`, `IO`, `Flash`, and the localizer. The shared libraries are now published under the `Selvinex` prefix, so every reference has to follow. That covers both `using` directives and fully qualified calls such as the culture-change subscription and localized string lookups. Until this happens the project will not build against the current libraries, and UI text such as the script program box headers and info texts cannot be localized. Behaviour and displayed strings should stay exactly as they are.

In this file, the script-programs control imports `Schunk.Common` at the top. It also calls `Schunk.Common.Localizer.SubscribeCultureChange(this, true)` in its constructor, and in `OnCultureChange` it sets the `Header` and `Info` of the three collapsible boxes through fully qualified `Schunk.Common.Localizer.GetString` calls. Those boxes are the custom program, the slow loop and the fast loop. Each call passes an English/German tuple. The need comes from the shared library prefix moving to `Selvinex`. Both the `using` and the qualified names break if the old namespace is no longer there.

The code itself suggests a shortcut. The file already has `using Schunk.Common;`, so I could drop the qualifier and write plain `Localizer.GetString`. Other files use `using static ...Localizer` and call `GetString` bare. I'm choosing a straight prefix rename instead. It keeps the text identical apart from the namespace and keeps the change mechanical across the whole project. It also avoids any risk that a bare `Localizer` resolves to a different type somewhere. Style cleanup can be a separate change. The English and German strings, the `\n` line breaks inside the info texts, and the `true` argument to `SubscribeCultureChange` all stay as they are.

The rename cannot stop at this file. `ScriptFileMenu` implements `Schunk.Common.ILocalizable` in its base list. It also uses the qualified localizer for the load/save menu headers, the file dialog filter, and the save confirmation message. Many other files import `Schunk.BKS`, `Schunk.IO`, `Schunk.Flash` and the static localizer. One file also imports `Schunk.IO.GenericEthernet`. I need to check whether that namespace has a `Selvinex` counterpart. If nothing in that file still uses it, the import can simply go. Project references and any XAML `xmlns` mappings that point at the old assemblies or namespaces probably need updating as well, and I still have to look at those. A project-wide search for "Schunk" should come back empty when I'm done.

A test should pin down a few things after the rename. The solution must compile against the `Selvinex` libraries. Switching culture must still update the three box headers and info texts. Each text must appear in English or German according to the selected culture. A lookup that fails in the new localizer, or a missing subscription, would probably show up as untranslated or empty headers. Checking both cultures on this control and on the script file menu covers the qualified call sites.